OneClickCare needs to answer IntelMonitor's question of whether the performance monitor runs. Today, asking a config query gathers one reply per query answerer, even from plug-ins that have nothing to say about that setting. Only plug-ins that actually have an answer should appear among the replies.

Ask takes a snapshot of the answerers under the lock and builds one CrossModuleCallbackData for each, pairing the plug-in name with whatever its handler returned. That is fine while each query type has a single, specific answerer. I'm about to have OneClickCare subscribe for QueryConfigSettingXME, though, and its handler only knows "RunIntelMonitor". For any other EventTarget it has no value to give. The natural way for it to say so is to return null. Without a filter, every other query would come back with a OneClickCare entry whose reply is null, and callers would have to tell that apart from a real answer.

I'll drop replies whose PluginReply is null after they are built, and document in Ask's summary that null means "no answer". The caller still gets called back once, with an empty array if no plug-in answers. One consequence is that no handler can send a genuine null as an answer, which seems acceptable. The test should ask about "RunIntelMonitor" and check that OneClickCare's reply is true after the settings are saved.